The deform tool's state fields have unreadable names like ntWdhfaKFB, cnyZ4fS3gu and fe0Z7R8Vqk. They sit beside readable properties that only forward to them. Code in several partial-class files uses the raw fields in some places and the properties in others. A few aliases, such as ORLdBqh9QM for DisplacementVector and wwWZjlG8Gm for ModificationMode, add nothing but confusion. Reading the mouse handling, selection or nudge code means constantly cross-referencing what each field is. I want these fields to have names that say what they hold, and the pointless aliases gone. Behaviour must stay exactly the same.

Right now the state block for the deform tool declares most pieces of state twice: a private field with a meaningless name, and a readable expression-bodied property over it. Examples are MouseDownPoint over cnyZ4fS3gu, SelectedNodes over ntWdhfaKFB and RadiusZ over TYTZ3T6vap. The summary comments already say what some of them are. TYTZ3T6vap is the mean apex-to-edge distance at the start of a profile slide, and fe0Z7R8Vqk is the arrow-key nudge step in mm. The writes all go through the raw fields, because most of the properties are read-only. So anyone editing vp_MouseDown or the selection helpers sees only the gibberish.

I could drop the fields entirely and make the properties auto-properties with setters. That would touch every read site too, and it would change the shape of the class more than needed. SelectedNodes is reassigned wholesale in RetainSelectedNodes, and ActiveNode and IsMovingNodes already have setters. So the smallest faithful step is to give each backing field a camelCase name matching its property. That gives displacementStart, displacementOrigin, apexPlane, mouseDownPoint, mouseDownNormal, meanEdgeDistance, isMovingNodes, leftMousePressed, activeNode, selectedNodes and nudgeStep. I keep the properties as they are. I0 mouseDownNormal has no property, so its field name carries the meaning alone.

Two members are pure aliases and should go. ORLdBqh9QM just returns DisplacementVector. wwWZjlG8Gm gets and sets ModificationMode. Callers switch to DisplacementVector and ModificationMode directly.

Other partial files have to follow. The reset code calls DisplacementVector.Zero(), and the deform routine copies DisplacementVector.cc(). vp_MouseDown writes leftMousePressed, activeNode, mouseDownPoint, mouseDownNormal, meanEdgeDistance, apexPlane and ModificationMode. The selection helpers use selectedNodes, including RetainSelectedNodes, which reassigns the list. Up/Down/Left/Right use nudgeStep. Inside this file, the mouse-down point capture and DeleteFromNodeList need the new names. One point deserves care. DisplacementVector is a get/set property over defPlaneNormal, and ORLdBqh9QM was get-only. Calling Zero() through either returns the same value, so the reset behaves identically. Whether Zero mutates in place for a struct or class Vector3D is unchanged by this.

Since this is a pure rename, the compiler does most of the verifying; any missed reference fails the build. I should still search the project for each old identifier, including any reflection or string usage, to be sure none remain. A test should pin down behaviour, not names. A left drag on a point node should still record the mouse-down point and enter MovePoint. A profile slide should capture the mean edge distance once before nodes move. Up then Down should return the cage to its start. The selection toggling in AddSelectedNode should keep the same membership.